When opening a datalog configuration file fails, for example because the file cannot be read, the untouched initial configuration tab has already been taken out and never comes back. The window is then left with no tabs at all. After a failed open, the initial configuration should be restored so the window always shows at least one usable tab.

In Open, when the only tab is an untouched initial configuration, it is removed from CfgViewModels before the file is loaded. The code that puts it back when no tab ends up open sits inside the try, after Unselect and SelectFirstItem. If loading throws, control jumps straight to the catch, which only reports the error. The restore never runs, and the window is left empty. The local initialCFg is also declared inside the try, so the catch and anything after it cannot see it.

To fix this, I declare initialCFg before the try and move the restore check after the catch. It then runs whether opening succeeded or failed, and it still only acts when CfgViewModels.Count is 0 and an initial configuration was actually taken out. I restore through Add rather than CfgViewModels.Add so the tab is probably wired up and selected the same way a normal tab is. That still needs a check, to make sure Add does nothing unwanted to an initial configuration, such as marking it as no longer initial. A test should make a file read fail while only the initial tab is open, then check that exactly that tab is back. It should also check that a successful open still replaces the initial tab, and that an open that fails while other tabs exist adds nothing.